CSV import does not handle several association rows that the export already writes. Rows for campaign and ad group target lists, campaign shared lists, and campaign and ad group page feeds are not recognised, so an exported file cannot be brought back in full. These rows should import the same way ad display option associations do. That includes the per-type counts in the completion summary and import error reporting. Re-importing an unchanged export should leave existing links alone and not mark them edited, so a round trip through CSV stays harmless.

The importer keeps a table of tuples, one per component column name. Each tuple pairs the name with a ComponentType and a ProcessStateComplete count key. Ad display option associations at campaign and ad group level are not imported directly. RelationComponents folds each of them onto one relation component, such as FEEDITEM_RELATION_PHONE, and the bulk input analyzers process it. CampaignLevelComponents decides when the analyzer runs in campLvMode. A factory picks the analyzer by type. A names mapping then ties the bulk input head columns to export column names, and for relation components it only knows the feed item columns.

The export already has column names for target lists, shared sets and page feeds in CsvExport.Const.NAME. The import table has no entries for them, so those rows find no component type and their associations never arrive. I could write CSV-specific importers for them. But the bulk input analyzers for these relations already exist and take text with parent names. Routing through them keeps CSV import and the dialog behaving the same.

So I add five tuples: campaign and ad group target list, campaign shared set, and campaign and ad group page feed, each with its count key. In RelationComponents, the campaign and ad group target list types map to RETARGETING_RELATION, and the page feed types map to PAGE_FEED_RELATION. The campaign variants join CampaignLevelComponents. The shared set is campaign-only and is its own component, so it gets no relation mapping. It goes straight to TextAnalyzerForCampaignSharedSet. Page feeds get TextAnalyzerForPageFeedRelation with campLvMode. For target lists I reuse TextAnalyzerForFeeditem with the component type and campLvMode, as the feed item relations do. I still need to confirm that this analyzer handles RETARGETING_RELATION correctly.

The column mapping has an ordering trap. Once the new values are in RelationComponents, ContainsValue matches them too, and they would get the feed item columns (adDisplayOptionId, dayOfWeekHours). The retargeting and page feed branches therefore have to be checked first, with the generic branch left as the final else. For target lists, the excluded flag comes from the export's userStatus column and the bid multiplier from bidAdjustment. For page feeds, userStatus and the excluded flag have their own columns, plus three operand/argument pairs.

A few things elsewhere must change with this. The import error insert has to accept PAGE_FEED_RELATION alongside PAGE_FEED, or its errors go unrecorded. In the step 4 SQL, existing page feed and retargeting links are currently updated whenever they appear in the map, and every match gets the EDITED status. Re-importing an export would then mark every link edited. The update should only touch rows where a non-NULL text value differs from the stored one, using IS NOT so NULL columns compare sensibly. Those rows should be copied into the Undo table before the update.

The test setup has to seed a shared list, a campaign shared set, a target list with an ad group association, and a campaign page feed association. Because the test runs a second time in the other language, the cleanup must also delete from those tables. The test should pin down three things. Each new type imports with the right count. Campaign-level rows import in campaign mode. Re-importing unchanged data leaves no spurious edits or Undo rows.